The two methods that evaluate the item-price formula are hard to read. They store the formula in a variable called strMigong, a name that says nothing about what it holds. They also subtract the bare number 65 from each character to turn letters into item positions, and a reader has to work out that this means 'A'. I want both methods to read clearly and behave exactly as they do now, so that the next person can follow the formula logic without decoding it.

Both methods split ItemDesc on '*' into items. They copy the formula string (ComputeGS in one, FComputeGS in the other) into strMigong. Then a Regex.Replace runs over every single character. For each one it computes the character code minus 65, and if that index falls within items it substitutes that item's text; otherwise it keeps the character. The result is wrapped in "Select format(...,\"0.00000000\") AS FieldNo" and run over OleDb. The logic is fine; the obscurity is in the naming and the magic number. I'll rename strMigong to formula in both places, since that is what it is, and write 'A' instead of 65. Subtracting a char literal from a char gives the same int in C#, so k is computed identically and the bounds check (k >= 0 && k < items.Length) is untouched.

I'm deliberately not factoring the shared substitution into a helper or changing how the SQL is built. This is a readability pass, and it matches the renames going on in the form classes (numberSql, paymentNo, typeNo). Any behavioural change there deserves its own review. There is nothing else to update, because both variables are local. A useful test would take a formula like "A*B" with ItemDesc "2*3", plus a letter beyond the item count. It should check that the generated SQL string is the same as before.